The cost slot in the build mode UI publicly exposes the cost, the owned count and whether the item is affordable, even though it is only meant to display them. These values should be removed from its surface so that affordability is decided elsewhere and the slot does nothing but show them.

Right now SetCost stores the cost and owned amounts in public read-only properties, and IsAffordable is derived from those properties. The only local use of IsAffordable is to choose the colour of the text. Keeping that state makes the slot look like a place other code could ask about affordability, and the stored values can go stale once inventory changes after the last call. I want the slot to be a pure view. So I am dropping Cost, Owned and IsAffordable and comparing owned >= cost inline when picking between _affordableColor and _insufficientColor. The text still reads "owned/cost", and the equal case still counts as affordable.

Any caller that reads these properties, probably the build menu or placement logic, has to be found and switched to its own source of truth. A test should confirm the colour is the affordable one when owned equals cost and the insufficient one when owned is less than cost.